Creating a building pad or a breakline from points runs the 3D-polyline command, but the polyline it makes is never recorded next to the settings the user saved for that feature. Later steps that read those sidecar records cannot find the created line's handle, point count, closed state or layer. The view also does not refresh or mark the drawing changed when the line is recorded. The view model does not compile either, because it passes the dialog's Z value where the options expect a double. After each command, the saved settings plus the line's details should be stored under the feature's existing sidecar name, and the drawing should refresh.

CreateBuildingPadAsync already builds a PolylineContext and passes context.WritePolylineTo3DSidecar to Create3DPolylineFromPointsCommand as the callback for the finished polyline, but that context type and its method do not exist in this view model. The breakline path probably has the same gap; I need to check where it builds its context. The options constructor also fails to compile: PolylineTo3DOptions takes a double, and viewModel.ZValue is probably a decimal or similar numeric type from the dialog, so I pass it through an explicit (double) cast.

I am writing two small nested context classes, one per command result type: PolylineTo3DResult for the pad and CreateBreaklineResult for the breakline. Each holds the owning view model, the CadOpenDocument and the base metadata the caller has already gathered from the stored settings. A bare lambda closing over locals would also work. I prefer the contexts because the caller can fill them in step by step before the command starts, and the callback then reads everything from one object. Each callback copies BaseMetadata into a new case-insensitive dictionary and adds Handle, PointCount, IsClosed and LayerName. Because of the copy, the base set is never mutated. If a base entry has one of those four keys, the result's value replaces it. Both write under the sidecar name their settings already use, StringTable.FbF() for the pad and StringTable.aWg() for the breakline. What those table entries say is not clear from their names, so I just reuse them.

The formatting choices matter for whoever reads the records back. A null Handle becomes an empty string. PointCount is written with the invariant culture. IsClosed is lowercased to "true" or "false". LayerName comes straight from the result.

Both classes call one private helper, StoreCreatedLineSidecar. It writes the set through SidecarStore.StoreValueSet on document.NodSidecarData, passing true as the last argument, which is probably the overwrite flag and should be checked. It then runs the same host refresh that FlushSurveyReturnsHostAsync performs: Engine.MarkDirty, documentService.RefreshActiveDocument, RefreshViewState and redrawRequested. The new CAD.Services using is needed for the result or store types.

Tests should cover these points. Completing the pad command stores one value set under the pad's sidecar name that contains every base key plus the four line keys. A base key named like one of them is overridden. IsClosed is lowercase, PointCount is culture-invariant, and a missing handle gives an empty string. The breakline path writes under its own name, and the document ends up dirty.